The payables totals code no longer builds against the shared status helper and enums. The helper's call signature and some enum member names have changed. The open-invoice totals should still count exactly the same rows as before, so that reported payable amounts do not shift.

Today each row's status comes from PayableStatusHelper.Get, called with the Status text and the Tagged byte converted to bool. Open and None statuses are then summed into the invoice totals. The shared helper now takes a third argument. The status member that stood for an untagged, unclassified row also seems to go by another name, probably Flagged. This matches other callers, which now use MemberType.Main, SolraTec.DoNotUse and InvoiceType.OriginalInvoice. I pass null as the third argument rather than inventing a value. I still need to check that null gives the same result as the old two-argument call. I also compare against Flagged so the same rows as before are counted.

The risk is semantic, not syntactic. If Flagged is not the same underlying value that None was, rows would quietly move in or out of the totals. Hold and every other status must also still behave the same. The comment above the check still mentions None and should be brought in line. A test should feed rows with each Status and Tagged combination and pin down the totals. That includes the per-row rounding, for example 100.00 + 25.50 adding 125.50.